This effect can fire several times, and each time it can boost a different set of armies. When it ends, only the armies from the most recent firing are reverted, and they lose the whole accumulated total. Every army should return exactly to its value before the effect.

Each time the effect triggers, it clears _targets, collects fresh targets via GetTargetsEx, adds _arg2 to each, and increments _currentValue by _arg2. On Detach it subtracts _currentValue from whatever is in _targets. So armies buffed in earlier triggers are forgotten and keep their bonus forever. Armies in the last batch lose the full accumulated amount even if they were buffed only once, and that can take them below their base value. Keeping one running total and applying it to the final target set cannot work when targets vary between triggers.

My fix is to gather each trigger's targets in a local list, apply _arg2 to each, and append them to _targets without clearing it. Detach then subtracts _arg2 once per entry. An army buffed in several triggers appears several times in the list, so it is reverted once for each application. That is the reason I keep duplicates and do not use a set. _currentValue still accumulates; whether anything else reads it needs a look. A test should fire the effect twice with overlapping and disjoint targets, detach it, and check that every army's property is back at its original value.